The firmware 0221 uptime/set-temperature test opens the module window twice. It opens one window by hand to check the day and DHW set temperatures, then the shared helper opens a second one for the uptime and write checks. The test should check reading and writing in one window, with the preset register values, and not repeat the helper's setup.

Right now FormUIxxxBL_fw_0221_ShowsUptimeAndWritesSetTemp calls ModuleWindow.OpenAs itself. It passes the uptime spec "5:0900:00DD" and the register presets "5:11=-250" and "5:14=4550", then asserts "-2.50" and "45.50" in the two text boxes and disposes the window. After that it calls ShowsUptimeAndWritesTemperature, which opens its own window with no presets and runs the WritesOnReturn action for the day temperature. So the read checks and the write checks never run against the same window. The uptime register string is also written out by hand, although the helper builds it from "00DD".

I want a single call to the helper. Its last delegate should do the two read assertions and then invoke WritesOnReturn(...)(w) on the same window, with the presets passed as trailing arguments. The helper probably already takes extra register strings as a params array, and I still need to check that it forwards them to OpenAs. The test should still show that the presets show up as -2.50 and 45.50 before the day-temperature write of 22.5 produces "write 11..11 = 0x08CA". It should also show that the rejected input "250" gives the range message.